Checking whether a template code has a report definition fails today: `RDInfoList.ContainsCode` just throws "not implemented". Callers in the UI need it to answer yes or no and hand back the matching definition from the RD table, so report templates can be resolved.

Right now `RDInfoList` is a bare `List(Of Object)`. Its `ContainsCode` takes a loose `ParamArray` and throws `NotImplementedException`. Any UI path that asks whether a template has a report definition stops there. The sibling lists (CATMAP, ND, ICON, DOL) are being moved onto `RecordList(Of T)` with a `TableName` override. I follow the same pattern: inherit `RecordList(Of RDInfo)`, return "RD", and give `ContainsCode` a real signature. That signature takes the template code and a `ByRef RDInfo` and returns a Boolean, the try-get shape the CATMAP version uses.

The lookup loads the list and takes the first row whose `Code` matches, ignoring case. A missing code leaves `pInfo` as Nothing and returns False. It does not throw the way `GetSMDInfo` does, because callers only want a yes/no. Callers built against the old `Object` signature probably need a look to pass a typed `RDInfo`.

A test should cover:
- a mixed-case match returning True with the right row;
- an unknown code returning False with `pInfo` left as Nothing.